When a rail's barcode is scanned, the transfer module sends RecipeRequest to the factory host, but the host's answer goes nowhere. The host's remote command is ignored, so the scan never finishes. That answer needs to reach the transfer module so production can go on.

Today the remote-command switch handles commands such as STOP, which calls _equipment.Abort. Any other command falls into the empty default, so the host's recipe response is dropped. On the device side, RecipeRequest already posts the rail and the lot as an event. Nothing passes the reply back to TMEntity, which waits for it (GetResponseFromHost). In the transfer module, ClearRailScanner also runs right after the request goes out, so the rail information may be gone before the host answers. I want to move the clearing to after host communication completes.

I'll add a "RECIPE-RESPONSE" case. It turns the parameter pairs into a name→value map and calls a RecipeResponse method on DeviceModel.Fa, and that method posts the message to TMEntity. Routing through the Fa device keeps this file from reaching into TMEntity directly. An empty RecipeId maps to Failed. If RailId, RecipeId, Priority or Valid is missing, the map lookup throws. If a value cannot be parsed, the Convert calls throw. I should check how the dispatcher handles that. A test should send a barcode, answer as the host, and check that the scan ends.